The arena-border test fails or is fragile. It requires the hero, after being pushed to the border and then steered aslant along it, to stay at a planar distance of at most 22.1 from the centre. A hero legitimately standing anywhere up to the arena's inner edge at 22.5 should pass. The test should check that the hero stays inside that inner edge.

The test drives the hero with "stick 1 1 0" for five seconds, then "stick 1 0.95 0.3" for three, then releases the stick. It then asserts that the XZ magnitude of Hero.transform.position lies between 21 and 22.1. The real containment boundary is the arena's inner edge at 22.5, so 22.1 is probably a guess from an earlier observed position, not the actual rule. If the hero's steering or collision puts it a little closer to the wall, it can land between 22.1 and 22.5. That is still inside the arena, but the test reports it as a failure.

I'll raise the upper bound to 22.5 and state that edge in the comment, so the assertion checks what it claims to check: the hero never crosses the border. The lower bound of 21 stays, so the test still shows the hero actually reached the border. The idle check and the empty EngineLoop.Exceptions check stay as they are. No gameplay code changes with this.